In two places, the contact item view resizes its icon using a local variable called newImageResource. The variable actually holds the icon's width and height in pixels, converted from 28dp. The name suggests a drawable resource id, which misleads anyone reading or editing this code. The wanted outcome is a name that says what the value is, with identical behavior.

Both branches that apply Contactitem_Callable_Style call UIHelper.Instance().dpToPx(28) and keep the result in a variable named newImageResource. They then assign that value to both Height and Width of the icon's RelativeLayout.LayoutParams and reassign the params to IconView. The value is a pixel dimension, not a resource id. Nearby code already assigns real drawable ids to a resId variable, so the name is actively confusing. I'll rename it to iconSizeInPx in both spots. A sibling view that holds the same 28dp conversion in widthInDP gets the same name, so the pattern reads the same across the UI classes.

This is only a local rename. Nothing outside each block refers to the variable, so no callers change. I'm deliberately not pulling the duplicated sizing into a helper. That would be a structural change beyond the goal of clarifying names.

There is no new behavior to test. It is enough to check that the code builds and that the callable item's icon still renders at 28dp square.